Several server-side tests cover the same ground as the start and form tests. They repeat sign-in and sync, the ppoints reply and gem pack purchases in separate booted-game tests. The result is slow, overlapping tests that must be kept in sync when behaviour changes. Each behaviour should be checked in one place, in the test that already walks through that flow, and no coverage should be lost.

ServerTests currently opens with SignInAndSync_StoresTheProfileOnTheServer_AndTheClientSavesUidAndId. That test boots a TestGame and waits for the player's server record. It then checks that the server's stored Login matches the player's localuid and id and has 5 pets. It also checks that the saved profile carries the uid and id, that the transport is online, and that the start sent ppoints with "[google,USD]" and roulletecooldown. Much of this is already checked in StartTests, which inspects the saved profile's uid and localuid after boot. The purchase and analytics cases in ServicesTests likewise overlap the gem shop flow in the forms test. I'll delete this test and fold the one missing server-side check into StartTests: the id stored on the server must equal the saved id. I'll also drop "Sign-in and sync" from the class comment so it still describes what remains.

Some checks probably disappear unless they are covered somewhere else: the pet count on the server, isOnline, and the commands ppoints and roulletecooldown. I still need to confirm where those are covered or decide they are not worth the cost of a boot. The gem purchase test in the forms file will capture the log around the paid buy. It will assert one "real payment" line for diamonds_1 per enabled analytics system, SollerexProxy and then DevToDev, which replaces the reporting checks from ServicesTests. The refused sign-in, uid remap, friends and content update tests in this class stay.